In the order-import dialog, the decrypted text of an order file sits in a variable with the vague name `str`. That variable is used both for the version check and for building the `OrderHeader`. It should have a name that says what it holds, so the import path is easier to read and maintain. Behaviour must stay exactly as it is.

When the file exists, the code reads it with File.ReadAllText and decrypts it with PelneVan.Crypto.Decrypt. The result goes into a local called `str`. That string is parsed into a JObject, which supplies "VersionCheck". Later the same string is passed to JsonConvert.DeserializeObject<OrderHeader> together with `appSettings`. A generic name like `str` hides that this is the decrypted order JSON. That matters here because the method handles several representations of the same data: the raw file text, the JObject and the typed order. I'll rename it to `orderJson`.

This is purely a rename inside one method. The lines I can see use the variable only at the parse and the deserialize call, and both get updated. I still need to check the rest of the method for any other use, and make sure nothing in scope is already called `orderJson`. No other file is affected. Since behaviour doesn't change, the existing import tests should be enough. At most, a round-trip test importing an older-format file confirms nothing regressed.